After a captured fief has been through a crown distribution and granted, losing it and retaking it later does nothing: it stays with whoever took it and no new distribution starts. Any recapture after a finished distribution should put the fief back under the crown for a fresh round.

The capture handler guards against duplicate capture reports by returning early whenever state.ActiveAuctions already has an entry for the settlement's StringId. The comment says a second report is ignored while a record is open, but the check never asks whether the record is open. A finalized record from an earlier distribution stays in the dictionary, so every later capture of that settlement is skipped, and the crown never reclaims it. The fix is to return early only when the existing record is not Finalized, and otherwise go on to the normal path, where the ruling clan takes ownership and a new auction starts. I prefer this to deleting records when they finalize, because other code may still read finalized records. That needs a look before anyone considers removing them.

Whatever step writes the new record for the settlement probably has to overwrite the finalized one instead of adding a second entry. I should confirm that. The existing test covers the full cycle up to the point where the fief is back with the crown and still Undecided. I will extend it: after the grant, clan_nh_ulf takes castle_nh_ridge, then clan_wm_harlow retakes it, with days passing between steps, and the owner must be clan_wm_crown again.